The `CAttributeComputation` class is spread over many partial source files, and the project does not build as one class. Some files declare the class without `partial`. Several files each declare their own `Attribute_const` table or `m_DeviceInteraction` field. The block 4 UNIT2 unit-relation condition method appears to be defined more than once. Each member of the class should be defined exactly once and every part should agree on the interface it implements, so the device driver compiles again. Attribute computation behaviour, such as how analog input block units are resolved, must stay exactly as it is.

This file is one part of the partial `CAttributeComputation` class. Near the top it declares its own `internal static readonly tAttribute_const[] Attribute_const`. Near the end it defines `StartCompute_attrIdx___analog_input_block_4_UNIT2___unit_ai_out_cil_unit_relation_attr_cond`. That method reads the units index of `PARAM11_OUT_SCALE3_UNITS_INDEX` and refreshes the units enum list through `Attribute_const`'s `StartCompute` when one exists. It then looks the index up in the list and writes the resulting string id into the attribute, reporting the old and new unit through ref parameters.

The build problem comes from the same member being declared in many partial files. At least five other parts carry their own `Attribute_const` declaration, and several carry `m_DeviceInteraction`. Once all the parts are `partial`, the compiler sees every one of these as a duplicate member. Another part has a summary for resolving block 4's output scale units index to a unit code, so the block 4 `_cond` method is probably defined there as well. Keeping this copy would either collide with it or leave two diverging implementations.

I delete the copies rather than renaming them. A renamed second `_cond` method would be dead code that quietly drifts from the one callers actually reach. The field duplicates are per-file redeclarations of one shared table, not distinct data. The other parts get the same treatment. Classes that lack `partial` gain it. Interface names written in three different ways converge on `IAttributeComputationDirect_ForDDMethods`, since a differently qualified name might resolve to a different type. The `static partial void` StartCompute handlers that have bodies become plain `static void`, which probably means their partial declarations no longer exist.

There are a few edge cases to check. After all the removals, `Attribute_const` and `m_DeviceInteraction` must still be declared exactly once in some part, and I need to confirm where that is. The caller of the block 4 `_cond` method must bind to a remaining definition with the same signature: `me`, `attr`, `idx`, `informObserver`, and the two `ref ushort` units. The semantics I depend on surviving are these:
- `newUnit` stays 0 when the item number is -1.
- `oldUnit` is read before the new value is stored.
- Observers are informed and the direct-write flag is cleared only when `informObserver` is true.

The first check is that the whole project compiles with no duplicate-member errors. Beyond that, a test of the block 4 UNIT2 computation should pin down these cases:
- A units index present in the enum list yields the label's string id.
- A missing index yields 0.
- `oldUnit` carries the previous value.
- The observer count changes only when `informObserver` is set.